Deleting a work report from the main work report list has no effect today. The delete page's OnGet is empty, so the report stays and the user lands on a blank page. Deleting should hide the report for the user, whether they sent it or received it, and then return them to the page of the list they came from.

The OnGet of this delete page has an empty body. It has intReportId and CurrentPage, but it never touches OaSocial or redirects. The index now links to /office/workreport/delete?id=…, so I need the page to do the deletion. Each side has its own flag: OaDeleteFromFlag for the sender and OaDeleteToFlag for the receiver. I mark whichever flag applies to the logged-in user rather than removing the row, so the other party still sees the report. The sent page's delete only sets OaDeleteFromFlag, but here a report could be mine either as sender or as recipient. So I run two updates, each guarded by OaFromUser or OaToUser matching the user id from the Sid claim. That also keeps someone from flagging another user's report. I go through LibCommon.ExecuteSqlNoReturn with named parameters, reusing one parameter list for both statements. Since ExecuteSqlNoReturn calls ToArray, reusing the list is probably fine, but it still needs a look.

Afterwards I redirect to /office/workreport?pager=CurrentPage so the user stays on the same page. One edge case is a report the user both sent and received: both flags get set, which is fine. A test should send a report, hit the delete link as the sender, check that OaDeleteFromFlag is '1' while OaDeleteToFlag is untouched, and check the Location header. A second test should confirm that a user who is neither sender nor recipient changes nothing.